Inside the keyed set and keyed list helpers, adding an entry for a key that is not there yet does not reliably insert into the underlying dictionary. The bare call can bind to the helper's own add overloads instead, which can re-enter the same method. Adding a value or a whole collection under a new key should always create that entry directly.

The helpers derive from a dictionary of key to HashSet or List and add their own overloads for adding one value, a set, or a merged collection. When a key is missing, each method calls the unqualified Add(key, collection). Because the class declares its own Add members, that name probably resolves to one of them rather than to the dictionary's insert. In the set-merging branch, that could mean the method calling itself: TryGetValue fails again and it recurses. Writing base.Add makes each call go straight to the dictionary, without renaming any public overload that callers may rely on. A cast would only hide the intent.

Elsewhere in the project, extension-style calls such as Triangulate and Average become explicit static calls, probably for the same kind of resolution ambiguity. I will check any remaining bare calls in these classes. Tests should cover three cases. Adding a value under a new key creates a one-element collection. Adding a set or list under a new key stores it without recursing. Adding under an existing key merges into the collection that is already there.